After sorting fifteen pieces to win a sorting level, if the player goes to the main menu and presses Start, the next level does not begin properly. The game should enter the playing state again with the full three chances, so players can go straight on to the next level.

Today the win test stops once it has checked that SortowniaLevel goes up to 1 and the game is in the End state. Nobody exercises the path back through the menu. When the level ends, TracksScript clears its trash and trashTrack collections, but it leaves the game state at End. Start probably only begins play from the not-started state, so a second run never reaches Play. The fix I want is for TracksScript to call SortowniaScript.Instance.SwitchStateToNotStarded() right after that cleanup. That puts the game back in a state that Start can move on from. Doing the reset where the track is cleaned up keeps teardown and state reset together. Patching the Start handler to accept End would spread the special case around.

I will extend the existing test and rename it to cover both halves. It wins the level, clicks MainMenu, waits 30 frames, then clicks Start. It should assert that the state is Play and that chancesNumber is 3. That confirms the new level starts fresh and not with chances left over from the last run. I drop the End-state assertion, because once the cleanup runs the state may already have moved on to not-started.